Reading a local variable signature fails whenever a slot's type is not by-reference. A plain Int32 local throws an InvalidOperationException ("Next element type is not by-reference."). Such signatures are valid, so any slot type should read, while pinned by-ref slots keep working.

Right now the local variable element reads any pinned markers and sets m_Pinned. Then it peeks the next element. If that element is not ELEMENT_TYPE_BYREF it throws, and otherwise it calls ReadByRefType(Owner). The old comment says the slot format requires a by-ref type, but locals are ordinary values as often as not, so the reader rejects valid input. The fix is to branch on the peeked element: use ReadByRefType when it is BYREF and the general ReadType otherwise. I am not going to route everything through ReadType, because I have not confirmed that it handles BYREF the way ReadByRefType does. Keeping the existing by-ref path means pinned by-ref output stays as it is. I am also rewriting the comment to say any type may follow.

A test should build the element from raw blobs and check its text. The blob 0x08 should give "Int32". The blob 0x45 0x10 0x08 should give "pinned Int32&", which covers both pinned and by-ref together. The element's type is internal, so the test reaches it through reflection.